Several identifiers across the project are misspelled, for example `axits`, `Instant` where "Instance" is meant, `EnabeBox`, `listChirld` and `lenght`. These typos make the code harder to read, search and maintain. They should be spelled correctly without changing any behavior.

In `UMathsGeometric.FindPoint`, the parameter is named `axits`, and the Vietnamese doc comment uses the same misspelling. The method scales that axis vector by `angle`, turns it into Euler angles through `Quaternion.Euler`, and rotates `point` with the result. I only need to rename the parameter to `axis` and fix the comment's wording. The math stays exactly the same. This file is one part of a wider cleanup of spellings: `PreloadScene.Instant` and `WaveControl.Instant` become `Instance`, `EnabeBox` becomes `EnableBox`, `listChirld` becomes `listChild`, `lenght` becomes `length`, and `Distant2Pattem` becomes `DistanceBetweenPatterns`.

A renamed parameter is a source break only for callers that pass it by name, as `axits:`. I need to search for any such call sites. The public renames, such as the singleton accessors, `EnableBox` and the `GameDefine` constant, have to be changed at every reference at the same time, the tests included, or the build fails. A test should pin down that `FindPoint` still returns the same rotated point. One case: (0,1,0) with 90 should give a 90° rotation about Y.